Two server behaviours need fixing and pinning down in the tests. An SMS whose text contains & or = should reach the gateway and the log whole, not cut short. The "暂无可分配的任务" broadcast is meant to go out at most once every three minutes, but it repeats on every pass of the dispatch loop and floods connected buyers.

In the dispatch loop the broadcast is guarded by `DateTime.Now > _SendMsgTime.AddMinutes(3)`, but `_SendMsgTime` is never updated after sending. Once three minutes have passed, every pass sends again, about every second per session. The fix is to stamp the time right after `SendMsg_All_User`. The matching test then asserts that the first buyer, after its initial "no task" message, receives no repeat during a short sleep. The second buyer's wait for that message has to go, because with the throttle working a client connecting moments later will not get a fresh broadcast. The rest of the test still waits for "成功匹配任务".

For SMS, a message like "A&phones=1&B=2" probably gets split when it is forwarded, so extra parameters leak into the gateway request. The gateway-side fix is elsewhere. Here I send that text URL-escaped through `Send_ShortMsg` and assert that the SMS log holds the mobile, a tab and the exact text, `=` and `&` included.